The inputs op code pick list labels op code 0 "Input Only". That implies special behaviour the code does not have, since only codes 1 and 2 carry meaning through user errors. Op code 0 should appear like the other plain codes, as "Op Code 0", so the list stops misleading anyone configuring inputs.

Inputs' static setup fills Codes and OpCodeDescriptions in a loop, giving every entry the generic "Op Code N" text. It then overrides index 0 with "Input Only" and indices 1 and 2 with the user-error labels. The doc comment says op code 0 "only shows the input". Nothing here gives 0 a distinct meaning, though. frmConfigInputs builds UserErrors only from 1 and 2, so the label for 0 is a claim the code doesn't back up. I'll drop the override so 0 falls back to "Op Code 0" from the loop, and trim the doc comment to match. The outputs class has the same pattern with "Standard Output" at index 0, so that override goes too, keeping the two pick lists consistent.

Codes itself is untouched, so stored values don't change, only display text. I should still check whether any form or saved data compares against the literal "Input Only" text. A test should assert OpCodeDescriptions[0] equals "Op Code 0" while indices 1 and 2 keep their user-error labels.